The template class plugin does all its setup in the constructor. There, ClassDispFieldName, ClassFmtFieldName and ClassType still hold their defaults, because they are set only after the object is created. So the sibling fields are not found or reconfigured, and the Seeking handler may be chosen from the wrong ClassType. The handler also stays attached after the plugin is switched off. Setup should use the configured values, and switching the plugin off should detach it cleanly.

Today the TemplateClassPlugin constructor calls the base constructor with the owner field and then does all its setup at once. It reads Owner.Table and looks up dispField and fmtField by ClassDispFieldName and ClassFmtFieldName. It reconfigures those fields, and then, based on ClassType, hooks Owner.Seeking to either StringTemplate_Seeking or SQLWhereExpr_Seeking. Those three are plain settable properties, so they are probably filled in after construction by an initializer or by loading the plugin definition. When the constructor runs, the name lookups see unset names, the null checks skip the sibling fields, and ClassType is still its default, so the handler choice ignores what was configured.

The base class offers Activate and Deactivate hooks. Moving the body into an Activate override means the work runs once the properties hold their real values. I want to check in the base class that Activate is indeed called after configuration. I call base.Activate first, so any base setup is done before I touch the table. I add a Deactivate override that detaches the Seeking handlers and then calls base.Deactivate. I remove both handlers without tracking which one was attached, since removing a delegate that was never added does nothing. This also keeps a later re-activation from stacking a second subscription. The class header and property comments that refer to the constructor need to say Activate instead.

A test should create the plugin, set ClassDispFieldName, ClassFmtFieldName and ClassType after construction, and then activate it. It should check that the sibling fields are reconfigured and that the handler matching ClassType fires on Seeking. After deactivation, Seeking should no longer reach either handler.